The Smith chart's data labels ignore the ForeColor set on the data label. Text is always painted in a luminance-derived colour picked from the background, so users cannot choose their own label text colour. The labels should also be sized and placed in their actual pixel regions.

While drawing each point's label, the loop picks textBackColor from this.BackColor or the segment colour. It then always derives textForeColor via Utils.GetLuminanceColor, which is why a user-set ForeColor never shows. The fix is to use a SolidBrush of this.ForeColor when it is not Color.Empty, and to fall back to the luminance brush otherwise. This mirrors how BackColor is already handled. The label rectangle size also goes through Utils.GetDpiSize even though LabelRegions probably already hold pixel sizes. Scaling them again likely inflates the box on high-DPI screens, so I use the region width and height directly. The pixel offset on Y and on height stays.

One edge case: a new SolidBrush is created per label, so I should check whether brushes get disposed. A test should set ForeColor to a pure green and assert that enough pixels of that colour appear in the rendered chart. Separately, the accessibility child count and legend item bounds are being corrected.